Running a calculation command currently leaves the actual work undone: the shared calculation command base has no entry point that picks a network and runs the calculator. Users should be able to preselect, or else pick, an element of a network and have the calculation run on that network. A failed run should leave the model unchanged and show the user an error.

The generic base that calculation commands derive from has a constructor taking the UIApplication, but no Do override. So invoking a calculation command does nothing useful. I'll override Do in the base so every TCalc command gets the same flow. If no calculator has been set, I create one with Activator.CreateInstance<TCalc>. Then I use CRevSelection.selectElement(true, …), which presumably takes the preselected element and otherwise prompts with a localized "Select an element of the network". If the user cancels and nothing comes back, I return false without opening a transaction.

The calculation writes to the model, so I wrap it in one Transaction named after the calculator type. I keep the result only when calculate(new CRevElement(start)) returns true, and roll back otherwise, so a partial run never survives. On failure I report the first entry found across warnings' warningsAndErrors through CRevUIUtils.errMsg. If there is none, I fall back to code 0 and a generic message. That needs System.Linq. Tests should check that a cancelled pick returns false, that a failed calculation rolls back and shows the first error, and that a successful one commits.